Other code in the FlexCel.XlsAdapter namespace refers to this class's window settings by hash-style names the class does not offer. These are WindowLeft, WindowTop, WindowWidth, WindowHeight, WindowOptions, ActiveSheet, FirstVisibleTab and TabRatio. Those callers need to read and write the same values without breaking existing users of the current names.

Today the class exposes WindowLeft, WindowTop, WindowWidth, WindowHeight, WindowOptions, ActiveSheet, FirstVisibleTab and TabRatio only under those names. Code that asks for them under the hash names, which are unclear in origin, probably fails to compile. Renaming the members would break every caller that uses the readable names. So I add internal aliases that forward to each member, with a get and a set that read and write straight through. Each alias must be a true pass-through, not a copy taken at construction, so that a write through either name is seen through the other. This matches the regions in sibling classes, which follow the same "Members used under their hash names" pattern.

One of those sibling classes uses ref returns for fields. I use plain properties here, which work whether the targets are fields or properties. I type every alias as int, so I still need to check that each of the eight targets really is an int; for any that is not, the alias type must match it. A test should set each value through its alias and read it back through the readable name, then do the reverse. The callers that use the hash names probably also need a quick look, to confirm they now resolve to these members.